The ItemInfo fields still carry "Added for …" comments that name whichever screen first needed the field (MyInventory, TabCuongHoaBST, PopupTaoCode.cs, and others). These are bookkeeping notes, not documentation. They go stale and repeat what the descriptive comments below them already say. They should go, leaving only comments that explain each field.

Each group of fields in ItemInfo (state, subType, cateId, itemId, BagType, colorInColorFe, frameInfo, and the market-filter name and kind) opens with an "// Added for X" line. A descriptive comment or summary follows it, and that comment already says who reads the field and that this game's item config or data does not fill it. The "Added for" line adds only a list of consumers. That list is not checked anywhere and will drift as screens change. The same pattern shows up in the ItemType enum, the DataResponsePB messages, GalleryPlusPB, UiManager and GameManager, so the cleanup has to cover those files together to leave them consistent.

I'll delete only the provenance lines and keep the explanatory comments word for word. Where a provenance note is fused with real meaning, as in the GalleryPlusPB one that says it holds a collection's upgrade level and success rate, I need to check that the remaining comment still describes the class. Nothing compiles differently, so a build is enough to confirm it. No behaviour changes, so no test pins anything new.